The test that moves an opponent's card to another slot ends with an assertion that compares a value with itself, so nothing is verified. The suite should check that reversing a card turns it on my side and then on the opponent's side, where it appears rotated.

The test fixture's Start method sets the working directory and launches the UI thread. Any WD-003 image it relies on is probably symmetric, so a picture box shows the same pixels whether the card is upright or turned, and no test can tell the difference. That is why the test could only end with a tautological Location comparison. To make the orientation observable, I'll have Start write Resources/WD-003.png before the UI starts. It is a 130 by 182 white bitmap with a black 30 by 30 square in the top left corner. This is simpler than checking the picture boxes' transforms or internal state, because it tests what the user actually sees.

The companion test samples the pixel at (5, 5), which falls inside the square. An upright card of mine shows the mark, and so does a reversed card of the opponent's. The test should pin down that the mark is first absent on the opponent's copy, then disappears from mine after "Reverse", and then appears on the opponent's once Reverse_Card is echoed. The Bitmap and Graphics objects need disposing, and System.Drawing needs to be imported.